In the photo page test, fetching the picture and then the logo repeats the same URL-resolving request twice. Both images on each page should be checked the same way, with one resolution step shared between them, so the test is easier to read and extend.

Right now the test loops over two pages, the photo list with cul=vi-VN and the PhotoDetail page. For each one it pulls the named picture's src with a regex and requests it at once, resolving it against Site.Url plus site.Path. Then it pulls the logo src from the anchor to "/", asserts that it ends with "Logo.gif", and requests it with the same resolution expression. The duplication is not the only issue. It also makes the order odd: a request goes out between reading the page and the logo regex, even though that regex runs on site.Html, which comes from the page request on the original site object, not from the fresh Site that fetches the image.

I will capture the picture path in a variable, keep the logo extraction and its assertion first, and then fetch both with a single short loop over the two sources. A helper method would also work, but a two-element loop keeps everything local to this test. The behaviour stays the same: both images are still fetched with a fresh Site, resolved against the page's path, so relative srcs on the detail route still resolve correctly. The only visible difference is that the logo assertion now runs before the picture is fetched.